In the board-finding code, the height of the downsampled grid is held in a variable named `bh`, while its width is `sw`. The "b" prefix suggests "board" rather than "small", so a reader could mistake it for a board height when it is really the grid's row count. The two dimensions of the same grid should be named to match. Behaviour must not change: the same cells, the same opening, the same largest piece and the same hull. This is a readability cleanup only.

The finder picks a step so that the longer side spans roughly 1000 cells. It builds a boolean grid `small` of `sw` by `bh` cells, rounding up so partial cells are covered. It then runs an erode/dilate opening, takes the `Largest` piece, and calls `Fill`. If the piece covers under a tenth of the grid, it falls back to the whole photo. Finally it gathers edge cells for the hull. Every one of those calls takes the grid's width and height. The width is `sw`, for small width, but the height is `bh`. Nothing about that value relates to a board, so the name is misleading next to its partner.

I'll rename `bh` to `sh` wherever it appears in this method. That covers the array size, the `Parallel.For` bound, the `Erode`/`Dilate`/`Largest`/`Fill` arguments, the tenth-of-grid threshold, the row loop, and the `sy == sh - 1` edge test. A plain rename is the whole fix. Restructuring the grid into a type carrying its own dimensions would be a larger change than the confusion warrants. The other file is getting similar renames, with `unlisted` becoming `agreeing` and `identified` becoming `byAll`, so this fits a general naming pass.

The risk is missing an occurrence or clashing with an existing `sh` in scope. I need to check that no other local or lambda parameter in this method is already named `sh`. Since the result should be identical, existing tests of the detected outline should pass unchanged. A test comparing corners on a non-square photo, where width and height differ, would best catch an accidental swap.